The island map controller has accumulated small readability problems that make it harder to maintain than it should be. There is a no-op self-assignment in the camera bounds code, a redundant cast in the level-bar percentage calculation, and local variables with meaningless numbered names such as dialog1, dialog2, dialog4, dialog6 and dialogPrefab1. Clean these up so each local says what it holds, and the arithmetic reads plainly. Behaviour must stay exactly the same: the same panels open, the same callbacks are wired, and the level bar shows the same fraction.

IslandGM builds most of its UI through short switch cases that instantiate a prefab and sometimes fetch a component from the new object. Today those temporaries are named dialog1, dialog2, dialog4 and dialog6, and the not-enough-gem path uses dialogPrefab1 and basicDialogObject1. The numbers carry no meaning and suggest that siblings exist elsewhere. When I read the BAR_GEM case, I have to mentally map dialog1 to buyGemPanel before I can check that the right component is being pulled off it. Names tied to the panel fix that: gemDialog, goldDialog, achievementDialog, settingDialog, dialogPrefab and basicDialogObject.

Renaming inside switch cases needs care. In C# every case of one switch shares a single declaration space, so two cases cannot declare the same local name. That is probably why the numbers crept in. Each new name has to be unique across the whole switch, and names tied to the panel meet that requirement naturally. The gem-shortage branch sits in a different method's if-block, so dropping the "1" suffix there is fine. I still need to confirm that no other dialogPrefab or basicDialogObject is declared in an enclosing scope of that method, because C# would reject that.

The camera code contains `v = v;` right after ViewportToWorldPoint. It does nothing and will probably draw a compiler warning, so it just goes. The abs adjustments that follow are unchanged.

In the level bar, the expression currently casts both basicInfo.exp and exp2LevelUp to float. Casting the numerator alone is enough, because the int divisor is promoted and the result stays a float division. The existing comment (30 of 120 gives 0.25) still describes the result. I keep the numerator cast on purpose. Removing it would silently turn this into integer division and pin the bar at 0 until level-up. That is the one edge I need to watch here. Division by zero behaves the same either way, since float division by zero yields infinity or NaN rather than throwing, which is unchanged.

The achievement and setting locals are assigned and never read. I could drop the variables entirely and just call Instantiate. I am keeping a named local for now so that the cases stay consistent with the gem and gold cases, which do use the object, and so that future wiring has an obvious handle. Either choice keeps the behaviour the same. The same naming pass belongs in the neighbouring scripts that touch this controller: IslandState's boss button and pass-data lookup, and FightPointOptionDialog's lookup of IslandGM, which becomes islandGM instead of objLogic.

None of this should alter runtime behaviour, so verification is about equivalence. The project must compile without new errors, especially duplicate-local errors inside the switches. Opening the gem, gold, achievement and setting panels should still set hasDialog and reset input. Closing the shop panels should still clear hasDialog through setDialogFalseDelegate. A useful check for the level bar is that barPercent is still fractional, for example 0.25 for 30 of 120, so the float division is pinned down.